The comment next to the rarity assignment in level loading claims the mapping matches what BuildRandomLevel produces. That cross-reference isn't something this code guarantees, and it could mislead whoever edits either place. Reword the comment so it only states the rule applied here.

When a level is loaded from the map image, each flame takes its FlameNumber from the green channel of the matching pixel. Its Rarity is then set by integer division of FlameNumber by 16, so flames 16*r through 16*r+15 end up with rarity r. The comment on that line also says this is what BuildRandomLevel does. I would have to check that routine to confirm it, and nothing here keeps the two in step. If the random builder changes, this note quietly becomes wrong.

I'm only trimming the comment to the rule that this line actually applies. I'm not adding a shared helper or changing any behaviour. The division, the cast to TypeOfRarity, Price and everything else on the flame stay exactly as they are. It's worth a separate look at whether BuildRandomLevel uses the same /16 bucketing. Because nothing runs differently, there's nothing new for a test to pin down.